The SIL activation sequences for the dTRANS_T07 device model move between flow points by jumping to bare numeric step IDs such as 13, 29, 5 and 17, written in several styles. A reader cannot tell which page a jump lands on. If the flow is renumbered, each literal silently points at the wrong step. Each jump target should name the flow point it means, so the sequences are readable and stay correct when step numbering changes.

In this file, several step methods end their counter-driven switch with a default that calls base.JumpTo with a cast literal. One goes to 13, and another to 29. The long branch goes to 5 in the default and to 13 again outside the switch. The short-path method goes to 17. The numbers say nothing about the destination, and the same IDs show up in sibling sequences as 0x1D, 0x11, (ushort)5 or PointNumber: 29. Nothing ties them to the flow definition. I will use the named flow-point IDs on Dependencies. Judging by how the other sequences map their literals, 13 becomes ID_FLOW_SILSelectRjType1, 29 becomes ID_FLOW_SILSelectDeviceSettings, 5 becomes ID_FLOW_SILSelectSensorConnection1 and 17 becomes ID_FLOW_SILSelectSensorOffset2. I prefer this to adding local constants per class, because one shared source keeps every sequence in step.

Behaviour must not change. That includes the odd spot in the long branch where the default jumps to SensorConnection1 and an unconditional jump to RjType1 follows it. I keep both calls and their order exactly as they are. I still need to check that each Dependencies constant really holds the number it replaces and has the type JumpTo expects, so no cast or overload issue appears. The same replacement has to happen in the sibling sequence files. A test should pin each default branch to its numeric target, for example that the 58th call and an out-of-range counter both land on step 29.